In the radial menu, two layout problems show up. First, when an item with an explicit DisplayIndex lands in a slot already taken by an item without one, the earlier item vanishes from the menu. Second, items sit off their computed radial position vertically. Every child should appear, and each should be centred on its point on the circle.

When a child has a DisplayIndex, the layout calls FillEmptyPlaces up to that position and then writes the child straight into elements[itemPosition]. If that slot already holds a child placed in plain order, one with no DisplayIndex, it is overwritten and never laid out. Rather than reworking the ordering into two passes, I check what currently sits in the slot. It may be a C1RadialMenuItem itself or carry one as its DataContext. If it is a real member of Children and has no explicit index (no item, or DisplayIndex < 0), I append it to the end of elements before overwriting. A child that also holds an explicit index is left alone. The Children check presumably keeps placeholders from FillEmptyPlaces from being appended.

For arrange, the x coordinate already subtracts half of DesiredSize.Width. The y coordinate subtracts yCenter, not half of DesiredSize.Height, so children of most heights end up off-centre vertically. I make y match x. Tests should check that a displaced unindexed child still gets arranged, and that each child's centre falls on its computed point.